When a bet is confirmed in the betting window, the main form is supposed to hide either the whole game or just that bet, depending on the "confirmed bet hide" setting. The wrong thing gets hidden today, so a game or bet the user has just placed stays in the list. The setting should be honoured for both choices.

When the betting form closes with a confirmed bet, the closing handler calls HideDataUser. With ConfirmedBetHideOption 0 it passes ExclusionType.Event together with the row's Match.MatchID. With option 1 it passes ExclusionType.Bet together with the ArbRow.ID. In both calls the exclusion type does not match the kind of ID being sent. The exclusion filter probably compares the stored ID against the set of IDs for its declared type, so these entries never match the rows they are meant to hide. I will fix this at the call site: ExclusionType.Match goes with the match ID and ExclusionType.Arb goes with the arb ID. I will not teach the filter to accept the current pairings, because other callers would then have two meanings for the same type.

The null guard on ArbRow and Match stays as it is, and LastBetDate is still passed through unchanged. The form now confirms and logs the bet before it closes with OK, so this handler is where hiding happens after a real placement. A test should cover both options. After confirming with option 0, every row of that match should disappear. With option 1, only that arb row should disappear, and other bets on the same match should stay visible.